When a remote PowerShell command asks for input, the prompt's caption and message run together, and into whatever comes next, in the mobile console. Each should appear on its own line, so the user can read what is being asked before answering.

This state reads the prompt list as caption, message and field descriptions, and it still throws when there are fewer than three entries. It passes the caption and the message to the view model's ReceiveData as bare strings. The console view model's ReceiveData takes a newLine flag with no default. When the flag is true, it appends Environment.NewLine before it adds the text to ConsoleText and raises DataReceived. So the fix is to pass true for both lines. I will not append the newline to the strings here, because the view model already owns how lines end. A null value still becomes an empty string, which now prints as a blank line. That seems acceptable, because it keeps the layout predictable.

Related code needs the same attention. The prompt-response state should return to RunCommandState even when it sends no response, and command output handling should tolerate a null stdout. A test should answer a prompt and assert that ConsoleText holds the caption and the message, each ending in Environment.NewLine, before the field text.